In BuyPackageInfoPanel, several methods that fill in package description labels store the formatted string in a local called `text`. These labels are set through `Label.text`, so statements like `Label.text = text + ...` are hard to read. A reader has to stop and work out which `text` is the local and which is the label property. Please give these locals names that say what they hold, the package description in one place and an item's description in another, so the setters read clearly. Nothing that appears on screen should change.

Several methods in BuyPackageInfoPanel fill labels from description data. SetPenguinData and the period-data setter build a string with string.Format from Global.Manager.UI.Util.UIText(desc.Total) and billingTableInfo.GoodsOption(1). They keep it in a local named `text` and assign it to nodes["LBPenguinDesc"].Label.text or nodes["LBPeriodDesc"].Label.text. Three item loops follow the same pattern. Each takes desc.ItemDesc1(i) into `text`. If ItemDesc1(i) contains "{", it formats that string with the Holy_Season value from Utils.Singleton<Manager>.Inst.Reader.CONST. It then sets the item label to `text + "\n" + desc.ItemDesc2(i)`.

The code works. The trouble is only the name. UILabel exposes `text`, so `Label.text = text + ...` reads as if the label is being built from itself. Anyone scanning the file has to check each occurrence to see whether it is the local or the property. The locals also mean two different things, a whole package description in one place and a single item's first description line in the other. The shared name hides that.

I am choosing local renames that fit each context. In the two desc.Total methods the local becomes `descText`. In the three item loops it becomes `itemDesc`. I considered dropping the locals in the two simple methods and assigning the string.Format result straight to the label. That would be fine there, but the item loops need a mutable local because the value is conditionally reformatted. Keeping a named local in all five places keeps them consistent. I am not pulling the repeated Holy_Season formatting into a helper either. The three copies differ slightly: one calls .Value.ToString() and two pass .Value directly. Merging them is a separate change with its own behaviour questions, and this task is meant to be a pure rename.

The main risk is missing an occurrence or renaming a `.text` property access by mistake. Every `Label.text =` on the left-hand side has to stay as it is, and only the bare local on the right-hand side and in its declaration changes. In the item loops the conditional reassignment inside the `Contains("{")` block must also use the new name. If it is missed, that branch won't compile once the declaration is renamed, so the compiler catches it rather than it failing quietly. Each local is scoped to its own method or loop body, so there are no shadowing conflicts with the new names. I still need to check that nothing else in these methods already declares `descText` or `itemDesc`.

Nothing outside these methods should need to change. The locals are private to their scopes, and the labels, node keys, format strings and data sources all stay the same. The comment explaining the Holy_Season substitution stays where it is and still describes the code correctly.

Behaviour should be identical, so a test has little new to check. It should confirm that for a package whose ItemDesc1 contains a placeholder, the item label still shows the formatted first line, a newline, then ItemDesc2. It should also confirm that the penguin and period description labels still show the formatted desc.Total with GoodsOption(1). A clean compile plus a quick visual check of each package type in the panel should be enough to show the rename changed nothing on screen.